The Excel import callback names its boolean `ignored`, yet when the flag is true it overwrites the matching existing entry. The name says the opposite of what happens. The name should match the behaviour so nobody misreads the import logic. The needless temporary in `CanDelete` should go as well.

In ImportExcel the delegate receives `(List<ExcelRow> rows, bool ignored)`. When a row matches an existing item, the branch under `ignored` copies the item's ID and calls UpdatePartial, so true means "edit existing entries". Calling that `ignored` invites someone to invert the condition later. Other classes in the project use `edit` for the same idea: the SetParameters parameter elsewhere becomes `edit`, picking edit_time over reg_time. So I rename the delegate parameter and its single use to `edit`. The delegate's positional signature does not change, so whatever calls it is unaffected and the import behaves exactly as before.

CanDelete stores DeleteStates.OK in a local and returns it. I return the value directly, as in the sibling class. No behaviour changes, so the existing import tests should still pass. If they exist, the useful one checks that a matching row is updated when the flag is true and left alone when it is false.